Disconnecting the Ethernet link and then connecting again can leave the old receive thread still running and the old socket still open while the new connection starts its own thread. Close should fully stop the old link first, so reconnects are clean and repeated connect/disconnect in tests is reliable.

Today the connect path starts an "EthernetComm" thread in a local variable and drops the reference. close() sets running to false but keeps no thread reference, so it cannot tell when run has actually ended. A quick reconnect can then start a second thread while the first is still inside its loop touching tcpClient. That race probably explains flaky disconnect/reconnect sequences, and the test harness now disconnects in Dispose and waits for the "Connect" button state before connecting.

I'll keep the thread in a field, receiveThread, and in close() join it with a bounded wait of 1000 ms before calling tcpClient.Close(). Two cases need guarding. If close() runs on the receive thread itself, joining would deadlock, so I skip it. If the thread was never started, I skip it too. If the join times out, I don't close the socket. I could close the socket first to unblock a pending read, but as I understand it, joining first keeps the socket open until run has finished with it. A test should connect, disconnect and reconnect several times in a row and check that the drive state comes back every time.